Cloning standard-item import settings gives a clone with no mappings object when the source settings have none. Code that works with the clone then has to guard against null or fail. A clone should always carry its own usable, independent mappings collection, empty when the source has no mappings.

Right now CloneAsImportStandardItemsSettings checks Mappings for null. It copies it through the ImportMappings copy constructor only when it is set and passes null otherwise. That carries a null straight into the new ImportStandardItemsSettings, so every consumer of the clone has to repeat the null check. I would rather the clone always own a fresh ImportMappings. I drop the conditional and always call new ImportMappings(Mappings).

That only holds if the copy constructor accepts a null source and yields an empty collection. I need to check that constructor and probably adjust it, which is one of the other files involved. I prefer that to defaulting to an empty list at this call site, because other places that copy mappings then get the same behaviour. A test should clone settings with null Mappings and assert the clone's Mappings is non-null and empty. A second test should clone populated mappings, change the clone, and confirm the original is untouched.